In the water enemy scripts, many locals are named tmp, tmpObj or tmpUnit, which says nothing about what they hold. The spawned projectile in WaterRange's attack routine should get a name that says what it is, matching the cleanup happening across the other water enemy scripts, so the code reads more easily.

In tancong, WaterRange spawns a "WaterRangeBullet" from the "World2" pool at attackPoint.position and stores it in tmpObj. It then initialises the WaterRangeBullet component with enemyData.GetDamage(). The second argument is target's UnitBody when target is set, and otherwise rangeTarget. The name tmpObj tells a reader nothing, and similar vague names turn up in WaterFly, WaterCrab, WaterBoss, WaterKill and Tortoise. So I'm renaming across the board. Here the transform becomes bullet, after what the pool hands back.

This is purely a rename of a local, so behaviour has to stay the same. The same pool key and spawn position are used, and both Init branches keep the same arguments. The existing comment also still holds: a null rangeTarget makes the bullet despawn at once, since Init deactivates on a null target. Other WaterRange code has nothing to update because the variable is local. No new test is needed. A quick play check should confirm that ranged water enemies still fire and hit as before.